The network settings view model misbehaves in several ways. After a device finishes initialising, the bound fields can show stale values instead of the device's current settings. Starting a network search wipes the preferred network number before pending edits are saved, so the user's chosen network is lost. Clicking "select network" with nothing selected crashes. After the scan mode and preferred network are written to the modem, later commits still treat them as unsaved. The screen should show correct values, keep the user's choice through a search, ignore an empty selection, and stop resending saved settings.

In OnInitDeviceComplete the view model raises OnAllPropertiesChanged first and only afterwards copies _cleanFields into _dirtyFields. The bound properties probably read through _dirtyFields, so the UI refreshes against the old working copy and shows stale data. The comment already explains why the struct copy matters for Equals in DoCommitChanges. Swapping the order is enough: copy first, then notify. The comment must now say "before" instead of "after".

The search command clears PreferredNetworkNumber and then SearchForNetworks calls DoCommitChanges, so the commit saves the cleared value. The old comment admits this, but it discards whatever network the user picked. Keeping the commit and dropping the reset is simpler than reordering the commit onto the UI-thread path, and the user's edit reaches the modem before the scan. PreferredProfile, SelectedProfile and NetworkProfiles are still reset, because the profile list is rebuilt after the scan. OnSelectNetwork dereferences SelectedProfile without a check, and its comment notes that it throws. An early return when SelectedProfile is null is the right behaviour. I prefer it to disabling the command, because nothing guarantees the command's CanExecute is re-evaluated in time.

In the commit branch that writes the scan mode and preferred network, _cacheSelectedNetworkScanMode and _cachePreferredNetworkNumber are never refreshed. These caches are probably what the commit compares against, so a saved value keeps looking changed and is resent each time. I update both after the switch, inside the same block, so they change only when the write path actually ran. I still need to check how the failing switch case (the Logger.Logic.Fail branch) interacts with this. Tests should cover four things. The UI values after init must match the device. A search must preserve and commit a preferred number set earlier. A null selection must be a no-op. A second commit with no edits must send nothing.